Generating the material report crashes when the previous output copy of the report is still open in Excel, because that copy cannot be overwritten. The user should instead get a clear message asking them to close the old report file, and no report is produced.

Right now the report code copies the MO_Meterial5.xls template onto MO_Meterial_p.xls with overwrite set to true. Then it opens that copy through the msExcel wrapper and fills it in. If the user still has MO_Meterial_p.xls open from an earlier run, Excel probably holds a lock on it. File.Copy then throws an IOException that nothing catches, and the whole form fails without telling the user why.

I'll wrap only that copy in a try block that catches System.IO.IOException. In the catch I show a Thai message asking the user to close the old report file, then return before _excel.Open is called. I don't catch everything, though a missing template or a missing folder still lands in this catch, since FileNotFoundException and DirectoryNotFoundException derive from IOException. The matching copies of MO_Meterial.xls and MO_Meterial2.xls in the other report form get the same handling and the same message text. A test should hold the _p file open and check that the message appears and no workbook gets opened.